The tray's fiscal-device form code is hard to read because its names are misleading or misspelled. The command queue is called a "cmd pack", and a getter named as if it returned the current pack actually returns the last one added. One out-parameter named optionalMessage carries the pack name in one place and the installed firmware version in another. A loop counter of idle passes is named like a stage marker, and the timeout record's type is a bare casted number. Typos such as getCUrrFiscalMAC and NewNonePrintable recur. Names should say what each thing holds, with behaviour unchanged.

The form controller keeps two separate things whose names blur together. The ConcurrentQueue<IExeCmdPack> that refreshFiscal fills from fiscalCmdPack.getExeCmdPack is stored in currFiscalCmdPack. Meanwhile getCurrFiscalCmdPack returns lastFiscalCmdPack, a FiscalCmdPack. Its own Russian comment says it is the last command added, while earlier ones may still be running. So a reader of appendTxtLines or the enqueue path reasonably takes the queue and the getter for the same object. I'll rename the field to exeCmdQueue and the getter to getLastFiscalCmdPack. That way the queue-instance comparison in refreshFiscal, the IsEmpty busy check, the Enqueue call and onCloseForm all read as queue operations.

The out-parameter optionalMessage is the worst case, because it changes meaning by call site. In refreshFiscal and refreshFormTitle it carries the pack name passed to setFormTitle, so there it becomes cmdPackName. In startUpgradeFW, getAvailableInfoFW returns the installed firmware version through it. The comment says so, and the string.Compare against imgInfoFW.fwVersion depends on it, so there it becomes currFiscalFW. The unclear avsConfig becomes availableFW to match. I'm choosing per-call-site names instead of one shared name, because one shared name would have to stay vague, and that vagueness is the problem.

In the FW-wait loop, waitStageBegin is really a countdown of idle loop passes. It starts at 6000, is reset to 6000 when progress or records change, and is decremented every pass, with the timeout firing once it drops below zero. idlePassesLeft says exactly that. The comments already explain that it counts passes rather than milliseconds, so they stay accurate. The timeout record is built with (TxtRecord.RecType)(-1). I'd rather use the named member TxtRecord.RecType.ERR. I still need to check that ERR is the value, or at least renders the same way, as whatever -1 produced before. Otherwise this quietly changes how the timeout line is coloured or classified.

The remaining items are typos and placeholder names: exePrecent, cmdPackQuee, getCUrrFiscalMAC in this file, plus NewNonePrintable, PostRun_GetOisStatus, setLastAnswerPrivt and the str2/str3/str4 locals elsewhere. getCurrFiscalMAC and NewNonPrintable are public, so every caller has to move with them. Renaming the private setLastAnswerPrivt to setLastAnswer means I must confirm the public wrapper that calls it from inside the try block doesn't have the same signature. If it does, the wrapper would call itself. The locals in the printer/paper branch get printerModel, paperWidth and errText. I'll inline the one-use lastInx temporaries in FiscalCmdPack since they add nothing.

Other behaviour stays as it is. The progress percentage is still computed before the increment, so with 11 commands it runs from 0 to 91, as the existing comment notes. I'm deliberately not touching that here, because this is a naming pass. The queue-instance comparison that resets the form still uses reference inequality. The same-version refusal still uses string.Compare equal to zero.

Since nothing should change at runtime, the main check is that the whole solution builds with no stale references to the old names, including any reflection or designer bindings that might use them by string. Worth searching for. A test should pin down four things. The FW-wait timeout still fires after the idle passes run out and reports a record of the error type. The reported percentages for a fixed command count match the earlier values. refreshFiscal still resets the form when the queue instance changes. startUpgradeFW still refuses when the installed and available versions are equal.